The project fails to build because namespace imports point to names that are not namespaces. In this file, the unqualified references to SystemStart in the server-start and HMI-client startup path no longer resolve. It needs to compile again with the same startup behaviour.

This file, in namespace AlnoTo, calls SystemStart.SetConfigFolderPath (skipped on WinCE), SystemStart.StartMsgLog and SystemStart.GetServerIsRun with no qualifier. Across the project, using directives that named classes as if they were namespaces (such as AlnoTo.Direct.Common.Interface, VELRETORInternal, AlnoTo.Direct.Common.State and AlnoTo.Direct.Math) are being dropped or turned into using static. Another file imports AlnoTo.Direct.Common.SystemStart statically, so SystemStart is probably a static class inside AlnoTo.Direct.Common. From AlnoTo, the bare name SystemStart probably does not resolve, so I qualify it as Direct.Common.SystemStart, which resolves relative to AlnoTo.

I use full qualification rather than a new using static because the call sites then stay readable and this file takes on no broader imports. Nothing else about the calls changes. The WinCE check still guards only SetConfigFolderPath. StartMsgLog still runs unconditionally in that branch. A failed GetServerIsRun still leaves HMIClientRun false. The main check is that the project builds. Tests for server-mode startup and client detection should pass unchanged.